When the app runs under a locale that uses a comma as the decimal separator, such as de_DE, the reference level and temperature it sends to the power module are written with commas. They should always be written with a dot, whatever the user's locale, so the module reads back the intended values. Readings shown to the user should stay in the local format.

When a level or temperature has a value, the code formats it with ToString("F2") or ToString("F1") and passes it to mod.SysCheckSetRefValue under "RL" or "RT". That formatting follows the current culture, so under de_DE a level of 94.5 goes out as "94,50". The module probably expects a dot and either rejects or misreads that. The fix is to pass CultureInfo.InvariantCulture in both calls. I'd rather do that at each call than change the process-wide culture, because the environment readout printed to the user should stay localized. The test expects "Temperature: 23,50 degrees Celsius" under de_DE. I also need to check that System.Globalization is imported in this file.

The test should run the program with LC_ALL=de_DE.UTF-8. It should set RL to 94.5 and RT to 23.1, then read them back as "94.50" and "23.1". It should also check that readenv still prints the temperature with a comma, so it pins down both the fix and the localized display.